The GameManager's character-group handling code has local variables that are computed and never read. Examples are the SpriteCell grid lookups taken before deselecting or disabling a group, and a cell looked up after a group is moved onto its destination. These dead reads clutter the logic, trigger unused-variable warnings, and mislead readers with comments that suggest the values matter. The code should be cleaned up without changing behaviour.

In three places in this GameManager part, a SpriteCell is fetched from mapGenerator.GetGrid() using a group's currentPositionCell. The results are currentPositionSelected, currentCellDestination and cellOfGroup, and none of them is used afterward. The comments around them explain ordering ("looked up while the group is still selected", "before DisableCharacterGroup runs"), which suggests a dependency that does not exist. The only effect of these reads is an indexer access on the grid, which could probably throw if the index were out of range. Since the same index is presumably valid there, dropping the reads should not change behaviour, though that assumption deserves a look. I am removing the declarations together with their comments. Rewriting the comments would keep the false impression that the order matters.

The surrounding calls must stay exactly where they are. These are DeselectAnyCharacterGroup before disabling, DisableCharacterGroup on an emptied destination, and SetSortingLayer followed by the line-of-sight work, because that code depends on the order. The same cleanup applies to sibling files: a discarded grid read, an unused ReturnCharacterGroupIn call, an unused selectedCharacter in PerkScript's tooltip, unused survivorName strings in event text, an unused currentTurnNumber, and an unused itemID. There is no new behaviour to test. A regression check should confirm that merging into an empty group, disabling an emptied destination, and moving a group still leave selection, sorting order and line of sight as before, and that the build compiles without those unused-variable warnings.